The certificate seed value element treats the four signature-policy entries (SignaturePolicyOID, SignaturePolicyHashValue, SignaturePolicyHashAlgorithm, SignaturePolicyCommitmentType) as required. In a certificate seed value dictionary every entry is optional, these four included. Today they are on the element's required-entries list and their documentation says "(required)". As a result, a valid seed value dictionary that omits them can be reported as missing required entries, and users are misled about what they must supply. The element should treat these four entries as optional in both its required-entries list and its documentation.

Right now GetRequiredEntries calls the base class first. It then appends SignaturePolicyOID, SignaturePolicyHashValue, SignaturePolicyHashAlgorithm and SignaturePolicyCommitmentType, so the list grows along the class chain. The validation body reads each of these entries but never reports a missing one itself. The property summaries call the OID, hash value and hash algorithm entries "(required)", and the inline markers in validation say "req String". Apart from the summaries and markers, the only thing marking these entries as required is the list returned by GetRequiredEntries, which is probably what drives missing-entry reporting elsewhere.

The cause is a spec misreading: all entries of a certificate seed value dictionary are optional. The fix is to stop appending the four names while still calling the base implementation. I keep the override with only the base call and a comment, so whatever the base class requires is unchanged and the reason nothing is added is written down. I considered removing the override entirely, which would behave the same. Keeping it avoids someone later "restoring" the four entries. I also considered adding explicit missing-value checks in validation, but that would be wrong because absence is legal.

Several other things need updating so nothing contradicts the code. The validation comment that says the entry is required but not reported should now say it is optional. The "req" markers on the OID and hash value reads go away. The summaries for signpolicyoid, signpolicyhashvalue and signpolicyhashalgo should say "(optional)". The same element exists in the ABCpdf11, 12 and 14 namespaces with the same appended list, so all of them need the identical change to keep behaviour consistent. I'll also check whether the commitment-type summary and any documentation elsewhere still call these entries required. Validation of present values, such as the commitment-type list handling, does not change.

A test should validate a seed value dictionary that omits all four policy entries and confirm that no missing-required-entry report names any of them. It should also confirm that GetRequiredEntries on this element returns exactly what the base class returns. A second case with the entries present should validate as before.